Converting an empty RectMat (one with a negative width or height) to a WPF Rect currently fails instead of giving an empty rectangle, so such regions cannot be passed on for drawing. Separately, RectMat's formatted ToString ignores the requested format and culture and always prints two decimals.

Today the implicit conversion to Rect maps a null RectMat to a zero-sized Rect at the origin. Everything else goes straight into new Rect(X, Y, Width, Height). WPF's Rect constructor rejects a negative width or height, so an empty RectMat probably throws at the conversion. I want such a rectangle to come out as Rect.Empty, which is WPF's own representation of "no area". Clamping the size to zero would be the wrong fix, because it invents a degenerate rectangle at a real position. With Rect.Empty, callers can simply test IsEmpty, and the image viewer's DrawRect is being taught to skip empty rectangles. The null case stays as it is. A test should check that null gives a default Rect, a negative size gives Rect.Empty, and a normal RectMat keeps its coordinates.

ToString(format, formatProvider) currently hardcodes :F2 and drops both arguments, so the IFormattable contract is broken. I'll format each number with the given format and provider, and fall back to "F2" when format is null so existing output keeps two decimals. Tests should cover a custom format such as "F0" and a culture with a comma decimal separator. The parameterless ToString probably routes through this method, so it is worth a look to confirm its output is unchanged.